The split tunneling WFP code is hard to read because of its local variable names. Every Win32 result is called `i`, the same name used for loop indices and for lambda parameters. The filter enum template is called `inOutTemplateConditions` although it holds no conditions. The entry count is `num`, an enumerated filter is `structure`, and a TCP connection list is `TCPconnections`. Rename these locals and parameters so each says what it holds. Behaviour, API calls, error handling and log output must stay exactly the same. The goal is that reviewers can follow the cleanup and setup paths without tracing what each `i` means.

The base class that sets up and tears down the WFP objects for split tunneling calls the FirewallMethods API many times. In DeleteSublayer, FwpmFilterDeleteById, FwpmProviderContextDeleteByKey, FwpmCalloutDeleteByKey, FwpmSubLayerAdd, FwpmProviderContextAdd and the callout add, the Win32Error it gets back goes into a local named `i`. That value is compared against ERROR_SUCCESS and, in most of them, one tolerated code, such as FWP_E_SUBLAYER_NOT_FOUND or FWP_E_ALREADY_EXISTS, and any other value is logged as a SplitTunnelingException. The problem is only naming. `i` reads like an index. In FwpmProviderContextAdd the lambda that fills ST_CALLOUT_DATA also names its ref parameter `i`, in the same method as the result variable `i`. I plan to call the results `result` and the lambda parameter `calloutData`.

The filter-deletion routine has the same problem in a different form. The buffer passed to FwpmFilterCreateEnumHandle0 holds a FWPM_FILTER_ENUM_TEMPLATE0 that sets only layerKey and actionMask, so `inOutTemplateConditions` is misleading and `enumTemplate` fits better. The count returned by FwpmFilterEnum0 becomes `numEntriesReturned`, matching the API's own parameter. Each marshalled FWPM_FILTER0 becomes `filter`, which makes the subLayerKey comparison and the filterId delete read naturally. I am keeping the loop counter `i` there, because it really is an index.

I considered going further: pulling the repeated check-and-log into a helper, or fixing the odd `while (numEntriesReturned >= int.MaxValue)` condition. Both would change structure or behaviour. They would also mix a semantic change into a review that should be a pure rename, and that is easy to verify. For now the renames stay local and mechanical. Every comparison, every tolerated error code, the early return when the count is zero, and the finally block that destroys the enum handle stay untouched.

There are a few edge cases to watch. The new name `result` must not clash with anything in scope. The names I know of are `_engine`, the key properties and `_logger`, but I still need to check each method. The lambda in FwpmProviderContextAdd previously reused `i`, the same name as the later result variable, and I want its new name to be distinct from `result`. The `nameof(...)` expressions in the log messages refer to API methods, not locals, so the logged text does not change.

The same habit appears in sibling files, so I will fix them together. In the applications subclass, the FWP_BYTE_BLOB initializer lambda uses `i` and becomes `blob`. The callout-activity check's local function takes a Guid called `calloutId` but passes it to FwpmCalloutGetByKey0, so `calloutKey` is more accurate. The TCP connection enumerator has a PascalCase local, `TCPconnections`, that should be `tcpConnections`. The row loop there keeps `i`, since the comment about row offsets refers to it. I should also search the rest of the split tunneling code for other result locals named `i`.

For testing, there is nothing new to assert on behaviour. The point is that existing behaviour holds. A build confirms that no reference was missed. Any tests that drive start and stop against a mocked or real engine should still see the same calls, in the same order, with the same tolerated error codes. If there is a test around filter enumeration, it should still delete only filters whose subLayerKey matches SubLayerKey, and it should return cleanly when zero entries come back.